The max-value window cancels every close and only hides itself. That is fine when the user closes it, but when the application exits or Windows shuts down, the window also refuses to close and holds the exit or shutdown back. Those closes should be allowed to go through.

Right now FormMaxVal_FormClosing always hides the form and sets e.Cancel to true. It then tells the main form through ForCheckBoxSta. This keeps the instance alive for reuse after the user clicks the close box. The catch is that it cancels every close, whatever the reason. An application exit or a Windows session ending gets cancelled the same way, so this hidden window can stall or veto the shutdown.

The fix is to check e.CloseReason at the top and return early unless it is CloseReason.UserClosing. Anything else then closes normally, with no hide, no cancel and no ForCheckBoxSta notification. I keep the user-close path exactly as it is. I'll update the summary comment to say this. A test should check two things: a user close still leaves the instance hidden and reusable, and a non-user close, such as an application exit, actually closes the form.